When a Blueprint is enabled, or disabled and enabled again, its board is wiped. Any piece that registered before enabling loses its cell, so lookups and free-spot checks report it as missing. Re-enabling a plan should keep every cell its pieces already hold.

Right now the enable-time setup draws the absolute bounds and then calls board.Clear() and closedSpotsDebug.Clear(), with nothing refilling them. The existing comment admits the problem: a piece added through AddPiece before enabling is gone from the board. The pieces list still holds those pieces, though, along with their x and y. The simplest fix is to rebuild board and closedSpotsDebug from pieces right after clearing. I'd rather do that than stop clearing, because clearing throws away stale entries. Rebuilding from pieces keeps the board in step with what is actually registered.

For each piece I'll build a Vector2Int from its x and y and use board.TryAdd. That way, if two pieces share a cell, the first one in list order keeps it and nothing throws. I only add the position to closedSpotsDebug when TryAdd succeeds. I should still check whether a multi-cell piece such as the wall fills more cells than its own x and y, since a single entry per piece would lose those cells. The test should toggle SetActive off and on, then check that plan.board still returns the door at (3,3) and that CheckSpotFree(2,3) is still false.